In the AnimalViewModelTests fixture, the region around the test doubles and the view model construction is labeled "Shell's services", but it covers the whole test setup. Also, the `Views` field sits at the bottom of the ShellServices class, apart from the other fields. The fixture should read clearly, with an accurate region label and the fields grouped together.

The region wraps the nested ShellServices class, the EventAggregator field and the helper that builds an AnimalViewModel from mocked services such as ITestModelService. That is the fixture's setup as a whole, not only the shell's services, so the label misleads anyone scanning the file. I'm renaming both the opening and the closing marker to "Setup" so they stay matched. Splitting the region into one for the shell and one for construction would be more churn than the test class needs.

Inside ShellServices, `Views` is declared after the methods, even though the method just above it assigns it. I'm moving it up next to `Calls` and `ViewModel`, so a reader sees all the state before the method that fills it. Field order in C# doesn't change behaviour, and nothing else refers to the region names. The existing tests should pass unchanged, and no new test is needed.